Degree/radian conversion is written out by hand in several places in the Geo code. The Angle unit conversions do it inline, GeoMath keeps its own private constant, and Bearing normalises to 0–360 itself. These copies can drift apart. We want one shared helper that all of them use, so conversions behave the same everywhere.

In Angle, the Rads case of ConvertAngleToDegsFromUnit multiplies by 180/π, and the reverse conversion multiplies by π/180. GeoMath does the same job with a private Rad constant, dividing by it in some places and multiplying in others. Bearing's constructor does its own modulo-360 wrap, including a special case where a tiny negative remainder would shift up to exactly 360. There are three hand-written variants of the same arithmetic. I'm moving all of them onto shared MathX helpers: Deg and Rad for the conversions, and NormaliseZeroTo360 for the wrap. That way each formula is written once.

In Angle only the Rads branches change. Minutes, seconds and the default branch stay as they are. The result of the Rads cases can differ in the last bit of floating point depending on how MathX orders the operations, so tests should use a tolerance rather than exact equality. Tests should cover round trips for π, 180° and negative values. For Bearing, they should check that a value just below zero normalises to 0 and not to 360.